In the C117 step list builder, the channel-1 collection is called configB, which says nothing about what it holds. Sibling modules are being tidied to use descriptive names. This one should match so readers can tell at a glance that it is channel 1's step list.

The builder creates an ObservableCollection of StepItem that begins with blank placeholder rows and ends with the "B" and "C" step 13 entries, such as GetStep13C(). It then adds that collection to readOnlyResult under key 1. The local is named configB. That suggests a configuration variant "B" rather than the channel the list belongs to, and it clashes with the "B" step label mentioned in the comment above it. The C2 module's equivalent list is being renamed to channel1Steps in the same pass. I'll use the same name here so the two builders read alike.

This is purely a rename of a local variable, so the contents of the list, the alignment that the comment describes, and the key 1 it is stored under all stay the same. I considered renaming other locals too, but keeping the change narrow makes it easy to review. Only the declaration and the Add call refer to the name. No behavioural test is needed beyond the existing build and any current checks on index alignment.